The generated Ebx type classes in the Sdk.Ebx namespace write every metadata attribute with a global:: prefix, such as global::HashAttribute and global::EbxFieldMetaAttribute. This makes the files noisy and harder to read or compare. I want the attributes written by their plain names in every file, with every value left as it is.

Right now each class, such as CompareBoolEntityData, CompareIntEntityData, PrefabBlueprint and ObjectEntityData, carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each field carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them use the global:: qualifier. The qualifier forces lookup from the global namespace. Dropping it means the compiler first searches Sdk.Ebx and any usings, then falls back to global. That is fine only if nothing along the way declares a type with the same name. I still need to check this for GuidAttribute in particular, because a file that imports System.Runtime.InteropServices would make it ambiguous.

I am only stripping the prefix and leaving everything else untouched: the arguments, hashes, offsets, field indices, the (ushort)/(byte) casts some files use, and each file's indentation. The change touches many files beyond these, so I will apply it to all of them consistently. A test should confirm that the project builds, and that reflection on a few types, such as CompareBoolEntityData's Bool field, still returns the same attribute types with the same hash, offset and index values.